The report page tests add users to the shared user store and do not reliably take them out again. Some users stay behind after these tests run. A first-run setup test expects no users to exist, and alarm e-mails sent in later tests would go to these leftover users. Every user these tests create should be gone when each test finishes.

Today only two preference tests clean up their users. They call TViewUserDatabase.Instance.RemoveUser in their finally blocks, next to DeleteDevice. Any other test in ReportPagesTests that adds a user, for example through the Admin helper with its "i6-admin" id, probably leaves that user in the singleton store. The store is shared across the test run. The first-run setup test then sees users where it expects none, and later alarm tests may e-mail people who should not exist.

Instead of adding a finally block to every test, I want the class to implement IDisposable. xUnit disposes the class after each test, so Dispose can remove every user whose UserId starts with "i6-". All users created here follow that naming, so one sweep covers them, including users a failing test leaves behind. The per-test RemoveUser calls then become redundant and can go, while the device deletions stay in their finally blocks. The UserId! suppression assumes stored users always have an id, which probably holds but is worth checking. Tests should confirm that no "i6-" users remain afterwards and that the first-run setup test passes in any order.